The module list screens (utility management, income sources, projects, diagnosis, advice, reports and others) build their money labels with an old currency helper, one call at a time. KPI values, hints, quick figures, insights and warning details therefore do not follow the app's standard KPI money format, and amounts on these screens can look different from the same amounts elsewhere. Every money label built by this store should use that one shared KPI format. The shared format provider is also named as if it were only for money, yet it drives month names and percentages too, so its name should say what it is: a culture.

Today every money string in these loaders goes through `Cop(...)`. That covers the KPI fields, the KPI hints, the month summary labels, the `Quicks` tuples, the insight sentences and the long `UtilityWarningDetail` string. The same partial class `SqliteModuleListStore` is spread over several files, and each file does the same thing. So the look of an amount on these screens depends on `Cop`, not on whatever the rest of the app uses for KPI cards. That is how the screens drift apart.

The fix I want is to send all of those amounts through the KPI money formatter, `FormatKpiMoney`, instead of `Cop`. I considered changing `Cop`'s body in place. That would keep the call sites still, but it would hide the intent: the name `Cop` says "Colombian peso string", not "the KPI display format". Any other caller that depends on the old output would also change without anyone noticing. Switching the call sites makes each one say plainly what it means. I still need to check whether `Cop` has callers left once the change is done. If it has none, it can probably go.

Alongside this I am renaming the static format provider `Money` to `EsCo`. It is not only used for money. `DateTime.Today.ToString("MMMM yyyy", ...)` uses it for the month summary, the income-source trend labels use it for `"MMM"`, and `FormatPercent1` uses it for the decimal separator. Calling it `Money` misleads anyone reading those lines. The comments that name it ("follows the Money culture", "shared Money format provider") have to change with it, or they will point at a symbol that no longer exists. In another file `LoadCategoriesAsync` loads expense category cards, so I am also renaming it to `LoadExpenseCategoriesAsync`. Its dispatch call site needs the same update.

Some details must stay as they are. The interpolated sentences keep their wording, and only the amount inside them changes. `MonthEfficiencyLabel` still builds its own percent and swaps "." for "," by hand, which does not touch the money path. `Kpi5` and the allocation counts are plain integer formats and stay that way. The thresholds keep their current behaviour. `PendingUtility > 0` in the insights list and `> 0.009m` for `dayInsight` can still disagree on tiny residues, as the comment notes. The Kpi2 fallback to `AssignedCapital` when `UtilityAssignedToFunds` is not positive is also kept.

Negative and zero amounts need a look. The diagnosis "Flujo mes" line passes `incomeAmt - spent`, and the advice screen's `net` can go below zero. I have to confirm that the KPI formatter handles a sign in a way that reads well inside a sentence. If it compacts large values, the warning detail and insight sentences will show compact amounts too. That is the point of the change, but it is worth a quick look at the screens.

For tests, I would pin each store's KPI and quick labels to the exact output of the shared KPI formatter for the same amount, rather than to hard-coded strings. That way the two cannot drift apart again. I would add one check that the utility warning detail and the day insight embed that same text. I would also add a check that the month summary is upper-cased and in the es-CO month name regardless of thread culture, since the rename must not change which culture is used.